The supervisor user's profile check is fooled when the profile folder name merely starts with the user name (for example "bob" against a "bobby" folder), so the user is left in place when it should be deleted and recreated. Also, creating the user leaves its directory entry undisposed.

In the profile check, I build Path.Combine(profileBasePath, user.Name), where profileBasePath is the parent of profilePath. I then test whether profilePath contains it, ignoring case. Because this is a plain substring test, a profile folder whose name only begins with the user name passes as if it were the user's own folder. Adding Path.DirectorySeparatorChar to both sides forces a match on a whole path segment, which is what the comment <RacineProfil>\<UserName>\... describes. A profilePath that already ends with a separator does not match, because its parent is then the folder itself, so the expected segment repeats the user name. One consequence is that a suffixed folder such as bob.000 no longer counts as a match and now leads to DeleteUserAndCleanup. Tests should cover the exact name, a prefix-only name, and a trailing separator.

In CreateUser, users.Add returns a DirectoryEntry that is never disposed. Declaring it with using var releases it when the method ends, after SetPassword, the description and the flag changes. I still need to confirm that any commit of those changes happens inside the method, before the entry is disposed.